In the recognition game, unselecting an option does not take it out of the player's answer. The next pick overwrites the newest remaining choice instead, so changing your mind can produce a wrong answer. The shuffle also never puts the first option anywhere but last, so order is predictable. Answers should match what is currently selected, and the shuffle should be truly random.

Right now, deselecting a button only turns it white and decrements icont. The text stays in datos, and the next selection writes at index icont. So if the player picks size, then colour, then unpicks size, the next pick overwrites colour and the stale size text survives. I will find the button's text in datos with Array.IndexOf and shift the later entries down one place, so the selections that remain keep their order. The guard icont > 0 stays. This assumes the text really is in datos, which should hold for any button that was selected, because IndexOf returning -1 would break the copy.

aleatorio fills only the first n-1 slots, and its duplicate scan uses j <= i, so it also looks at the still-empty current slot. That slot holds 0, so 0 can never be kept, and it always lands last. I will fill all n slots and check only j < i. Retrying still ends, because an unused value always remains. The other scripts carry their own copies of this helper and get the same fix. Tests should check that re-picking size after colour still scores correctly, and that 0 can appear in any position.